When a client connects with an empty payload, not a null one, during the started-game window, the connection approval currently skips the version and kicked-ID checks. It then approves the join outright. An empty payload should instead be refused with the "verify your game files" style reason.

Right now the replicated version and kicked-steam-ID checks are guarded by three conditions: payload is not null, payload.Length > 0, and hostGameVersionNum.HasValue. A zero-length payload therefore falls through to the branch where a started-game veto inside the window is simply approved. The body of that block already handles the empty case. It decodes the payload as ASCII and checks string.IsNullOrEmpty(msg), which is presumably where the refusal path lives. So the length guard is what hides the empty case from that handling. Dropping the length condition lets an empty array reach the existing rejection logic. A null payload still skips the block and is approved directly. I'll update the comment so it says an empty payload is refused.

The test theory should pin both sides. For request 7 with a null payload, overrides is true and the join is approved with an empty reason, as before. For request 7 with an empty string, overrides is true, approved is false, and the reason is "Unknown; please verify your game files." The existing "50,999" and "50,someone" cases should keep passing unchanged.